When an element has an anonymous type, the synthesized type name carries the element's namespace instead of being just the element name plus "AnonType", as the code comment describes ("GetQuoteAnonType"). This leaks into generated class names and error messages, such as the nested-class rejection for a self-referencing anonymous type.

In both places where the generator resolves an element's type and finds it anonymous, it sets schemaType.Name to qualName + "AnonType". qualName is a qualified name, so concatenating it probably goes through its string form, which includes the namespace (something like "urn:faults:Tree"). The result does not match the comment's intent that an element GetQuote gives "GetQuoteAnonType". The fix is to use qualName.Name, the local part, at both call sites. I am not adding a separate helper or namespace stripping. Two elements with the same local name in different namespaces could now share a synthesized name. That needs a look, but it matches the documented naming.

For the test, the existing TypeContainingItselfIsRejected only covers a named type (Nest → urn:faults:Node). I'm turning it into a theory and adding the Tree operation in Faults.wsdl. Its anonymous type references itself, so the message should read "[TreeAnonType]", and no proxy file should be written.